The HUD tests only check screens that the tests build by hand, such as a hand-made loading screen and an interlude screen. The screens the program actually shows are never checked as the GUI service creates them: loading, in-game, the lift dashboard and the instructor screen. Each of those screens should get tests that start the HUD the normal way. The tests should confirm that each screen appears at the right moment and shows the right data: speed, gear, lamps, infractions, goals, time left, popups, family-specific panels and the student's telemetry. Without this, a broken screen composition would go unnoticed.

The test class currently builds its own screens out of small prefabs. It uses `ScreenPrefab` and `Child`, adds a `Scrollbar` and a `Text`, and calls `ChangeScreen` by hand. This proves that the GUI service wires handlers to descriptors. It proves nothing about the screens the program ships. For example, the loading-screen test only asserts a "Bundle : Cone.prefab" label on a prefab the test itself assembled. I want these tests to look at the real screens instead. For that I need a `Screen(sim, name)` helper that finds a screen under `GetUIRoot()` by its name. I make it internal so that other HUD test classes, such as the telemetry and instructor ones, can reuse it. I keep `ChangingScreenBuildsTheComponentsOfItsDescriptors` on its hand-built prefab, because its job is the missing-handler log line, not the real screens.

This depends on the `StartHud` harness knowing the real screen names: loading, in-game, lift dashboard and instructor. It also needs a way to pick a vehicle family and produce its HUD data, so machinery and forklift can be swapped into the vehicle database before the scene starts. Where the harness lacks any of this, it has to grow it. The instructor test also leans on the fake telemetry in `HudInstructorTests`, and on `Machines.Set` to mark the external cameras as registered.

The loading test should pin what is left after start-up. The loading screen is inactive, its progress bar is at size 1, and its label starts with "Initializing ". The current screen is in-game. The log shows the loading screen change before the in-game one, so the order is checked and not just the end state.

For the in-game screen, I drive the car with the throttle axis for 300 frames. Then I compare the dashboard text to what the data bus holds, including the `mspace` markup, so the formatting is pinned too. I also check that the beam lamp is still on after writing ignition 0 and is off after the drive. The speeding infraction shows up as "x1" on the bar, with full alpha on the first segment and the message panel text. I restart the exercise clock at 60 seconds. I parse the timer by stripping tags with a regex and reading mm:ss, then allow one second either way against `GetTime()`, because the display rounds. I bound the clock between 50 and 55 seconds rather than to an exact value. The time-over case uses a 2-second exercise and 250 frames. It expects "Exercise time over (2 s)" in the log and a timer frozen at "00:00", not a negative value.

Goals need a training manager that reports objectives. I bind a small fake `ITrainingManagerSceneService` through `ExtraBindingsInstallMethod` and add a single goal to the exercise. The panel should show "goal_park" with "1/3", keep the second slot inactive, and update to "2/3" one frame after the objective changes. That last step checks that the panel polls and does not just render once.

The remaining cases are edge behaviours. An auto-closing popup with `hideScreenOnShow` must hide the in-game screen and restore it after about a second. It should then leave no `LastPopup`, and a late "OK" signal must not reach the callback. A machinery or forklift vehicle gets its own family dashboard, containing its family's panel type, and no "Handler doesn't exists" warnings. The lift product switches to the lift dashboard, shows a non-zero speed, and hangs `DashboardPivotVR` from the vehicle's transform. The instructor mode stays on the loading screen until telemetry is bound and the cameras are registered. After that it shows "CAR", speed "42" from 42.4, gear "3", and an infractions table. The old Interlude-based message test now targets the in-game screen's indication panel instead.